On the NP1B printout, the values read from the "DataAggiornam" and "DataNuovoRilasc" input labels do not show up in the printed PDF. Both dates belong in the CartaCircolazione section of the documentation data. They need to appear so the form comes out complete.

While parsing NP1B input rows, the switch assigns "DataAggiornam" to CartaCircolazione.DataAggiornamento and "DataNuovoRilasc" to CartaCircolazione.DataNuovoRilascio. The dates never reach the output, so those two properties are probably not the ones the NP1B layout prints. The fields the layout reads appear to be DataImmatricolazione and DataEffettivoRilascio. I still need to confirm this against the NP1B print routine. The cleanest fix is to route each label into the property that is actually printed. Adding print calls for the old properties would risk duplicating or misplacing the fields on a fixed form. The label strings and the rest of the parsing, including the ConfermaCheck flags, stay as they are.

Other callers may still rely on DataAggiornamento or DataNuovoRilascio, so I should check those before treating them as unused. For the test, I will add the two labels to the shared input data with distinct dates, 12/03/2021 and 15/04/2022. The NP1B case should then assert that both dates appear in the printed text alongside the existing values.